The challenge-stage content-lock check in the weekly login bonus actions, both the regular and the additional one, no longer matches the lock helper's current return type. The checks need to compare against the helper's own lock states so these actions keep gating correctly once content-lock handling is updated.

Today LoginWeekBonusAction and AdditionalLoginWeekBonusAction each compare GContentLockHelper.GetContentsLockType(SytaVia.ContentsLock.CLOCK_CHALLENGESTAGE) against GData.LockType.NONE and return false when it differs. The helper now reports its result as GContentLockHelper.CONTENTS_LOCK_STATE, so GData.LockType.NONE is probably no longer the right thing to compare with. I will compare against CONTENTS_LOCK_STATE.UNLOCK, which keeps the meaning: if the challenge stage is not unlocked, the action returns false.

I am not adding a conversion layer or mapping back to GData.LockType. The same replacement is going into LoginBonusAction, and the shop and offline-battle checks in PagePartySetting now compare against CONTENTS_LOCK_STATE.UNLOCK instead of ContentsErrorCode.SUCCESS, so using one enum everywhere is the consistent choice. A test should confirm that both weekly actions return false while the challenge stage is in any state other than UNLOCK, and that this check no longer blocks them once it is UNLOCK.